The battery monitor view that colours each cell by voltage and temperature condition still refers to the binary output signals by their old descriptive names. The signal list now uses generic alarm and warning identifiers, so the view's signal-to-setting mapping is out of step and cells may not be flagged correctly. The battery count is also read from the settings map at a bare numeric index. I want the view aligned with the current signal identifiers and the count read through its named setting, so highlighting stays correct and the code is easier to follow.

The view keeps two dictionaries, MapBosToUstBoolU and MapBosToUstBoolT. Each one pairs a binary output signal with the boolean algorithm setting that decides whether the signal counts as blocking. The voltage map pairs four signals with BFSW_SETID_V813, V813, V814 and V815. The temperature map pairs three signals with V813, V813 and V816. While drawing, the code reads the DOS array and indexes it as dos[(int)key + i]. Each key is therefore the base index of a per-battery block, and i selects the battery. When a signal is active, the code finds the matching entry in RepeyUst.ALG_SETTINGS_BOOL. If the paired setting is true, it sets isBlockingVoltage or isHighTemp and breaks out.

The problem is that the keys still use descriptive names such as AK_AVARIYNYY_OSTATOCHNYY_RESURS and AK_VYSOKOE_ZNACHENIE_TEMPERATURY. The signal enum now exposes generic identifiers, SIGN_ALARM_n and SIGN_WARN_n. I change the keys one for one. For voltage, SIGN_ALARM_2 and SIGN_ALARM_3 go to V813, SIGN_WARN_2 to V814, and SIGN_WARN_3 to V815. For temperature, SIGN_ALARM_4 and SIGN_ALARM_5 go to V813, and SIGN_WARN_4 to V816. The settings on the value side stay exactly as they are, so only the signal side moves. Before I commit to this, I need to confirm in the enum that each generic name really is the block that replaced the old one. The value is used as a raw array offset, so a wrong pairing would light up the wrong battery or the wrong condition without any error.

UpdateSettings reads the battery count with mapVelralio.GetUstObj(7). I replace the literal with (int)UST.BFSW_SETID_NA, which fits how the rest of the view already addresses settings through the UST enum. I considered leaving 7 and adding a comment, but a named member keeps the reference in one place if the settings layout changes. I still have to check that BFSW_SETID_NA resolves to 7. If it does not, the null check on valueCount would make the update return false, or worse, pick up an unrelated setting.

While I am in the drawing code, I rename the locals so the loop reads clearly. ds becomes dos, uustic becomes ustBool, and nn becomes countAkbToDraw. countAkbToDraw is still the smaller of AOS.Length / coefficientPlot and CurentCountAkb. These renames do not change behaviour. Their only risk is missing an occurrence, and the compiler would report that.

For edge cases, both dictionaries map two keys to V813, so the inner loop can match the same setting from either alarm. That duplication already exists and I keep it. The offset (int)key + i depends on each signal block being at least as long as the number of batteries drawn. With the new enum values I want to verify that the highest key plus countAkbToDraw still falls inside the array GetDOS returns.

A test should use a fake memory map. It should set one DOS bit at a given signal's base plus a battery index, and set the paired boolean setting to true. It should then check that only that battery gets the blocking voltage or high temperature flag. With the setting false, the flag must stay clear. A separate test should check that the count is read from the BFSW_SETID_NA slot and that a null value there makes UpdateSettings return false.